The album data templates stop working once albums are the `HeliumAlbum` type from `Helium.Models`. Their compiled bindings still expect the album type under `Helium.App.Models.Types`. An album set as the template's DataContext is then either not recognised, leaving the template unbound (no name, artist or picture, and a selection checkbox that does nothing), or it fails to compile. Every template that binds an album should accept the `Helium.Models` album again. Its fields should fill in, selection should write back to the model, and later property changes should update the view.

Today this template's binding class recognises its data only as `Helium.App.Models.Types.HeliumAlbum`. The constructor and `rootElement_DataContextChanged` call `Bindings_rootElement.Initialize` only when the DataContext matches that type. `Update` and `OnTargetChanged0` hold `_dataRoot` as that type. The PropertyChanged handler hard-casts the sender to it. The album type the rest of the app uses is probably now `Helium.Models.HeliumAlbum`: the new album-details view imports `Helium.Models`, and the sibling template's `SetPropertyChangedEventHandler0` already takes a `Helium.Models.HeliumAlbum`. That leaves this file pointing at a type the albums no longer are. The pattern checks would quietly skip initialisation, and the hard cast would throw if it were ever reached.

I'll change every reference here to `Helium.Models.HeliumAlbum`. That covers both DataContext checks, the locals in `Update` and `OnTargetChanged0`, and the cast in the change handler. The binding logic stays as it is: the `_settingBinding8` guard, the four tracked properties, and the null or empty property-name refresh. I could instead keep a type under the old namespace or add a conversion, but that would split the model into two types. The bindings should simply follow the one album type.

The sibling `App_DataTemplate33` file already has the same change: its DataContext checks, `Cleanup`'s `_dataRoot` default, `Update`, `OnTargetChanged0` and the `SetPropertyChangedEventHandler0(default(...))` call. Other generated templates or code that still name the old namespace need a search too. A null DataContext still just skips initialisation. A test should set a `Helium.Models.HeliumAlbum` as DataContext and check three things: the album name and artist texts fill in, toggling the checkbox writes `IsSelected` to the album, and raising PropertyChanged with an empty name refreshes all four tracked properties.